Several pay-period lookups, such as the find by pay cycle and start date, give extension code no way to run logic before or after them. They also give no way to keep a nesting or call stack that belongs to the current user session alone and is not shared by every session in the server process. Because of this, customisations cannot track re-entrant calls or attach pre/post behaviour without editing the core logic. We want these hook points and per-session stack state available on this type. They must sit alongside the similar slots other pay-period classes already use, and no two may clash.

Right now this class ends after the overloads of findByPayCycleAndStartDate. The last one passes the caller's update flag and concurrency model through, with both trailing flags set to false. The class has no static pre/post delegate slots. It also has no way to hold stack-shaped state per session, so any handler that wants to know how deep it is inside nested pay-period calls has nowhere to keep that.

I plan to add eight public static XppPrePostDelegate fields to match the other pay-period classes that are changing with this one. I'll group them in pairs, probably one pre and one post handler for each of four hooked operations. The names haq through hax are short and unclear. I'll keep them because neighbouring classes follow the same pattern (hay through hbf, hbo through hbz). Whatever invokes these delegates still needs a look, so I won't assume which methods they bind to.

For the state I need getter/setter pairs that return and store a Stack<int>. A plain static field won't work here. C# statics live for the whole process, and every user session on the server would share and corrupt the same stack. XppSessionStaticVariableHelper gives each session its own value. GetKey combines a type handle with an integer slot, and GetObjectInSession and SetObjectInSession read and write under that key. I'll mark the accessors SpecialName, as the existing session accessors in the sibling classes are marked.

The key choice is the main risk. The sibling classes key their stacks on the RenroVelPayPeriod type handle too. One uses slot 901 and another uses 902 through 905. So this class takes 906, 907, 908 and 909 for hdm/hdn, hdo/hdp, hdq/hdr and hds/hdt, and no two accessors point at the same session value. The MPLeaveTrans and MPPosting accessors also use 902, 905 and 907. They are keyed on different type handles, though, so they don't collide with these. Any later additions under the RenroVelPayPeriod key have to continue from 910 upward. Reusing a number would silently make two unrelated stacks share one session value.

There are edge cases to watch. A getter returns whatever is stored, and before anything has been set that is probably null. Callers therefore have to create a stack and store it through the setter before they push. If something other than a Stack<int> is ever stored under one of these keys, the cast in the getter will throw. That is another reason the slot numbers must be unique. The delegate fields start as null, so whoever invokes them must tolerate no subscriber being attached. None of the existing find overloads change, so current callers behave as before.

A test should do four things. It should set a stack through each setter and get the same instance back through the matching getter in the same session. It should check that the four slots are independent, so pushing onto the 906 stack leaves 907, 908 and 909 untouched. It should check that a separate session does not see the values. Finally, it should check that the getters return null before any value is set. A broader check across all the sibling classes would also help. It would catch any two accessors that resolve to the same type handle and slot, so future slot clashes are found early.